Searching the CD database breaks when a search term contains an apostrophe or similar character, as in an artist name like "Guns N' Roses". The query either fails or matches the wrong rows. Users need any text they type to search correctly, with no manual escaping.

Today CddbExecSQL accepts only a finished SQL string and hands it straight to Recordset.Open with the connection. The search form builds its WHERE clause by calling getSQLWhereClause on every tab page and joining the fragments. The user's text probably ends up inside the statement itself, so a quote in it changes how the statement parses. I could escape quotes inside getSQLWhereClause, but that has to be right for every column type and every operator. Sending the values separately for "?" placeholders removes the problem for all of them.

I'll add a params object[] to CddbExecSQL and pass it on to Recordset.Open. Existing callers with no placeholders then compile as before and send an empty array. I still need to check, and probably extend, Recordset.Open so it binds those values. The search form shares one ArrayList across all tab pages, so the values must go in exactly the order their "?" marks appear in the joined clause. writeTrace will still log only the SQL text, not the values. Tests should cover an apostrophe in a term, several tabs with mixed criteria, and a caller that passes no values.